The TIFF directory lookups key on a tag enum whose member names say nothing about TIFF. A reader cannot tell which tag a given check means, such as the compression check that rejects three modes. The tags should be readable by their TIFF names so the decoding checks can be reviewed and trusted.

This file checks each TIFF frame by looking in selectionInvoker.ReplaceEditor under ToolbarToken.sessionHeader. It casts the value's OrderCondition through int to TreeNodeManager and throws TiffDecodeException for three values. A frame with no such key passes. The key is probably the compression tag, but nothing in the name ToolbarToken.sessionHeader says so, and the same is true of every other lookup into that dictionary. I am replacing the key type itself rather than adding comments or aliases. The dictionary in the directory class becomes Dictionary<TiffTag, IconDesigner>, and IconDesigner's ReplaceComponent is cast to TiffTag. Once the type changes, every lookup has to follow or it will not compile. Here that means using TiffTag.Compression in both the ContainsKey call and the indexer.

The same edit is needed in the parallel decoder that checks frameIndex. It is also needed in the width, length, bits, planar, tile and strip accessors and in the orientation read. The TiffTag numeric values must match the old ToolbarToken values exactly, because tags are cast straight from integers read out of the file. I have not changed the TreeNodeManager names. Tests should cover three cases: a frame in each rejected mode still throws, other modes still pass, and a frame with no compression tag still passes.